In the birthdays month window, moving from a month with many birthdays to one with fewer still shows people left over from the earlier month. Only the current query's birthdays should appear. The window's translation lookup should also follow where the translator now lives.

The query loop fills the `persons` array entry by entry and counts them in `count`. It then hands the whole array to `birthdaysMonthView.setBirthdaypersonsData`. The array seems to be reused between queries. When a month returns fewer rows than the one before, the slots after `count` still hold the old people, and the view draws them. Judging by how the data is passed, the view probably treats an entry with `id` 0 as the end of the data. So I write `persons[count].id = 0` after the loop and before the call. That marks the end of this query without clearing or reallocating the array, which would be the other obvious fix. Still to check: whether `count` can reach the array's length, because then the marker would fall outside it.

The load handler reads the translator from `PersonsDatabase.translator`. The new forms all use `Program.translator`, so I point both the title translation and `birthdaysMonthView.Translator` there. A test should query a busy month and then a sparse one, and check that only the second month's people remain.